Two problems in the session-room controls. First, when I tick or untick a room in the Add Rooms to Session or Remove Rooms from Session list, the command built from it lags one click behind: it reflects the checkboxes as they were before my click. Second, changing the selected room in the combo box throws me out of whatever mode I was in and into Delete Session, unless I was in one of the delete, add or remove modes. Both mean the command about to be sent doesn't match what's on screen. It should track every click and keep the current mode.

The lag in the two checked lists comes from the handlers. checkedListBoxAddRoomsToSession_ItemCheck and checkedListBoxRemoveRoomsFromSession_ItemCheck set currentButtonSelection inside ItemCheck, and ItemCheck fires before the item's state changes. So the setter reads the checked items as they were before the click, which the existing comment already admits. I could work out the pending state from e.NewValue and e.Index, but that would mean handing the setter a special case. It is simpler to defer the assignment with BeginInvoke, so it runs after the list has applied the change and the setter can read the lists as usual. The radio button assignment can stay synchronous. Its CheckedChanged still builds the command once early, but the deferred build runs last and wins.

For the combo box, comboBoxSelectedRoom_SelectedIndexChanged handles delete, add and remove in its own branches, and its else branch forces ButtonId.DeleteRoomsSession. I want that branch to re-run the current mode by assigning m_currentButtonSelection back to the property, so any other mode is rebuilt for the new room. I'll update the doc comment on this handler and on the ItemCheck handler.

Because BeginInvoke posts to the form's message queue, the form's handle must exist, which holds for any user click. Tests should pin down that after checking or unchecking a room, the built command includes exactly the rooms now checked. They should also cover that switching rooms in a mode outside the three named ones keeps that mode.